When a player clicks a second tile that does not match the selected one, the pair is refused but the first tile stays selected. The selection should end on any completed attempt, matched or refused, so the player starts fresh. Its selection highlight should disappear too, and a following advice pair should be takeable normally.

Today commandSelectTile records the pair in resultLastAssociationTile1/2 and sets the result to SELECT_RESULT_INVALID_ASSOCIATION. It calls clearSelection only inside the isMatching branch, after pushing the undo memento. So a refused pair leaves selectedTile in place, and the doc comment says so explicitly. The fix is to clear the selection unconditionally once a second tile is tried. Because clearSelection resets selectedTile, the match test and the tile marking have to read the first tile from resultLastAssociationTile1, which is already saved. Pushing the undo memento now happens after clearing. That should be harmless, since selection probably isn't meant to be restored by undo, but I want to confirm it.

The rendering side must follow. The selection board currently stays on until its renderer ends it. Tying it to getSelectedTile() == tile1 makes the highlight vanish with the grid's selection. This also covers a selection left over when a new deal happens on a larger layout. Tests should assert getSelectedTile() is -1 after a refused pair, that the second tile can then start a valid pair, and that no selection boards remain active.